The reward manager is hard to read because of poor names. The app-version constant is misspelled. One vague local in the date-reading and level/time counting methods holds three different stored dates. The pause-handling elapsed-time variable is cryptic. The coin add and spend methods in the user manager take a one-letter parameter. I'd like these names to say what they hold. Behaviour must not change in any way, and that includes the PlayerPrefs keys players already have saved on their devices. Clearer names make the reward and coin logic easier to review and maintain.

This is a readability pass with no change in behaviour. In UserRewardManager, the private constant holding the app-version PlayerPrefs key is spelled APP_VERTION_RECORD. Start is the only place I know it is used: it writes "1.0.0" under it. I'll correct the spelling of the identifier and leave the string value "AppVersionRecord" exactly as it is. That key is what is persisted on devices, and changing it would orphan existing data. The constant is private, so any references to it live in this class, but I still want the compiler to confirm nothing else inside the class uses the old name.

The bigger clarity problem is storeStr. ReadRewardPlayRecords reuses it for three different things: the play-time date from REWARD_PLAY_TIME_DATE, the level date from REWARD_PLAY_LEVEL_DATE, and the daily-coins timestamp from REWARD_DAILY_COINS_TIME_PREFIX. FinishALevel and FinishNSeconds declare their own locals with the same name. In every case the value is a date string that either gets compared with string.Empty or goes to DateTime.Parse with the invariant culture. Renaming it to storedDate says what it actually holds. I'll keep one reused variable in ReadRewardPlayRecords instead of splitting it into three. Splitting would be more descriptive, but it would restructure the method, and this pass should stay a mechanical rename. The empty-string checks and the fallback to 2000-01-01 for dailyCoinsTime stay as they are.

In OnApplicationPause, dtSeconds becomes elapsedSeconds. It is still the whole-second cast of nowDateTime minus thisRoundStartTime, it is still sent to PrintDebugMessageOnScreen and FinishNSeconds, and the existing comment about dropping the fraction still applies. The review and Facebook reward getters each store PlayerPrefs.GetInt(...) in a flag local and then compare it with 1. I'll return the comparison directly. Both still read with a default of 0 and treat exactly 1 as true. The setters stay as they are.

In the companion UserManager, AddCorns and UseCorns take int v. I'll rename it to coins. The Chinese comments refer to the parameter as @v, so they need the same update or they will describe a parameter that no longer exists. The clamping stays the same: 9999999 as the ceiling in AddCorns and 0 as the floor in UseCorns. The note that a cost larger than the balance is taken in full does not hold, since only the balance is taken. One C# detail matters here. A parameter rename can break callers that use named arguments, such as AddCorns(v: 10), so I need to search the project's call sites for that form before I consider this done. Positional calls are unaffected.

Edge cases come down to persistence and parsing, and neither changes. Every PlayerPrefs key string is untouched, so saved dates, counters and reward flags read back the same after an update. The DateTime.Parse calls keep the invariant culture. Because only local names change, the order of reads and writes inside each method is the same, including the PlayerPrefs.Save after the version write in Start.

To test this, I'd write the app-version key, then read it back through PlayerPrefs with the literal "AppVersionRecord" string, which pins the stored key name. I'd run ReadRewardPlayRecords with an empty store, a record from today and a record from an earlier day, and check that the counters and flags come out the same as before. The two getters should return true only when the stored int is 1. AddCorns and UseCorns should keep their 9999999 ceiling and 0 floor. Together these checks show that only the names changed.